The quotation editor's price-scale picker (^F3 ESCALAS $) has an "apply to the whole sale" option, but nothing checks that it actually works. When a user checks it and picks a scale, every line of the quotation should carry that scale and its margin, not only the selected line. The dialog should also say it applies to the whole sale. We need a test that builds a quotation with two lines of article 0001 and a 30% scale, applies the scale to the whole sale, and saves. The saved detail should show the scale and a 30 margin on both lines.

The existing tests for the quotation editor already drive frmEditarCotizaciones: they wait for it to load, read txtFolio, type codes, and call private methods through Entorno.Llamar. They then check what GuardarCotizacion writes to cotizacionesdetalle in the cloud database. The scale dialog frmEscalasDePrecioPV opens from SeleccionarEscala on the form, so I can catch it with Entorno.Al the same way other dialogs are handled. What is missing is a test of the "APLICAR A TODA LA VENTA" path. That is the path where a wrong result is easy to miss, because only the selected line would get the scale and nobody would notice.

No suitable scale can be assumed in the local data. So I create one myself: a row in zzescalasdeprecio with a fresh id taken from MAX(esc_id) + 1, and a unique name from Entorno.Unico. I also add a matching zzescalasdeprecioarticulos row for article 1, branch 1, with margin 30. Both rows are deleted in a finally block so that the local catalogue stays clean even if an assertion fails. I would rather not depend on whatever scales happen to exist, since their margins would make the expected value fragile.

In the editor I add 0001 twice, so there are two separate lines. Then I select only the first row's dgvcPrecio cell, which makes the whole-sale behaviour observable: if the scale reaches row two, it came from the option and not from the selection. Inside the dialog I call pbAplicarTodo_Click directly, as the button would. I read lblArticulo right after, because the toggle probably relabels it. Then I select my scale's row in dgvEscalas by its dgvcEscala name and invoke the dialog's SeleccionarEscala.

Back on the form, GuardarCotizacion should report "COTIZACIONES: COTIZACION INGRESADA". After that I query cotd_idescalaprecio and cotd_margen ordered by cotd_posicion. I format the margin with "0.##" so that a decimal 30.00 compares as 30. Both lines must show the new scale id and 30. The label must read "APLICAR ESCALA A TODA LA VENTA", which confirms the option was really on when the scale was picked.

Some edge cases need care. The second line must not be merged into the first. I believe Codigo adds separate lines for repeated codes, given how the existing tests use it, but the assertion on two rows will catch it either way. Using MAX + 1 assumes the table isn't empty; if it were, the test would need a fallback, which I'll check. The test stays in its own method so that no other code has to change.